In the toolbar setup for murals, the local boolean that drives the button visibility is named `flag`. The name says nothing about what it holds, so readers have to work it out each time. It should say what it means, with toolbar behaviour left exactly as it is.

Right now SetToolBarProperties calls the base, turns off the edit button and stores whether Get.UIManager.WorkMode equals WorkModes.SET_POINTS in a local named `flag`. That value then switches the centering, align-to-center and distance buttons. The collision map is always set to false. The comment above explains the intent, but the variable name doesn't carry it. I'm renaming it to isSetPointsMode. I'm keeping one local instead of repeating the WorkMode comparison three times, so the mode is read once and the three buttons can't drift apart.

It's a pure rename, so behaviour stays the same. The base call, the disabled edit button and the forced-off collision map don't change, and the comment stays accurate. The sibling aperture class uses the same `flag` pattern, so I'm renaming it there too, to isApertureMode. An existing or new test should check that in SET_POINTS mode all three buttons are enabled, that in other modes they are off, and that the collision map is false in every mode.